The tag handler code is full of redundant casts on literals and on return values that already have the right type, like `(int)0x10` or casting `SendProtocol`'s result to int. This noise makes the reader calls harder to read and review. Remove these casts without changing behaviour.

In this file the block write fills the ISO table before calling `SendProtocol((byte)0xC2)`. The `SetTableData` call passes the block size as `(int)0x10`. That literal is already an int, so the cast adds nothing. I am dropping it here and doing the same sweep across the other tag handler files. Those have `(int)1` literals and `(int)` casts on `SendProtocol` results that already go into int variables. The buffer sizes in the table item class get named size constants instead of repeated numbers.

I am keeping the casts on `ulAddr` and `Length`. Those probably narrow from a wider or unsigned type, so removing them could change which overload is chosen or stop the code compiling. The remaining risk is overload resolution. An untyped literal still resolves as int, so the same `SetTableData` overload should be picked. A compile plus the existing write tests should confirm the data still lands at `ulAddr` with 16-byte blocks.